The notification service's refresh-interval field is misspelled as "Intervall", and the timer callback's parameter is named "args" even though it carries the timer state. The names should read correctly so the code is easier to search and understand. Behaviour must stay exactly as it is: the count still refreshes every two minutes or on demand.

The service keeps a private TimeSpan of two minutes in _updateIntervall. It is used in two places. One is the check that fetches the count only when forceUpdate is set or when more time than that has passed since _lastCountRefresh. The other is the Timer construction, which uses it as both the due time and the period in milliseconds. The spelling looks like a typo. The anonymous delegate's parameter is called args, but the Timer hands it the state object, which here is null.

I'm going to rename the field to _updateInterval and the delegate parameter to state, and touch nothing else. The field is private, so probably only this class refers to it, but I'll still search the project for the old spelling before relying on that. The parameter is unused, so renaming it is cosmetic. Nothing functional changes, so no new test is needed; existing tests of the refresh timing should still pass unchanged.